The settlement/adjustment form in QUADEDOR.SVC04 (UI_SVC_8110_JQ) no longer builds. Its two query routines cannot reliably resolve the factory that creates the query-template client. The designer setup for the two read-only number boxes ("结算单号1" and "调整单号1") sets their edit mode and validation type using enum types that do not match what the text box control expects. The form needs to compile again against the current control library and proxy layer. The two boxes should still open as non-editable with no input validation, and the queries should still run as before.

Two methods in this form each open a query-template client inside a using block. One of them sets nQueryID to 21231397 before running. Both get the client by calling GetQueryTemplateClient on an unqualified ProxyInstance. In InitializeComponent, txtVBlnNO and txtVBillNO get EditMode set to QUADEDOR.Common.ControlEditMode.NoEdit and validType set to QUADEDOR.Common.ValidType.None. These text boxes come from the SOLRIFEN user-control library, so their properties are probably typed by that library's own ControlEditMode and ValidType. The QUADEDOR.Common enums either no longer exist or are different types, and either way the assignments will not compile. The bare ProxyInstance name is probably ambiguous or unresolved under this file's using directives; I still need to check which namespaces supply it.

My fix is to write the full names. The enum values become SOLRIFEN.UI.UserControls.ControlEditMode.NoEdit and SOLRIFEN.UI.UserControls.ValidType.None. The factory call becomes QUADEDOR.Proxy.ProxyInstance.GetQueryTemplateClient(). The client type is already written fully as QUADEDOR.Proxy.QueryTemplate.QueryTemplateClient, so qualifying the factory the same way matches that style. Other forms in this round take a different route and add alias using directives such as GlobalClass, LabelText and LoginKey. Here the enum references sit inside designer-generated code. The designer writes out full names anyway and may rewrite that region, so an alias at the top of the file adds nothing there. A plain using QUADEDOR.Proxy might also bring in another name that clashes. Writing the full name at each of the few call sites avoids both problems.

I have to keep behaviour the same. Before relying on the SOLRIFEN enums, I need to confirm they have NoEdit and None members and that these mean what they meant before. NoEdit must still leave both boxes non-editable, and None must still apply no validation. Since I keep the same member names, the intent carries over. If the underlying integer values differ, any persisted or serialized values would be worth a look, but designer assignments are evaluated at runtime, so that is probably fine. The factory change should not alter behaviour at all. Both using blocks still dispose the client, and the try bodies stay untouched.

This file may not be the only place with the problem. The rest of the file needs a search for other references to QUADEDOR.Common enums or an unqualified ProxyInstance. The file's own using list may also be importing a namespace that no longer exists, and that would need removing. Related forms are being fixed in the same pass, and other controls in this file may need the same treatment.

A test should first show that the project builds. It should then open UI_SVC_8110_JQ and check that txtVBlnNO and txtVBillNO are read-only and accept any text without validation errors. Finally, it should run both query paths, including the one for query 21231397, and check that they return a DataSet and close the client cleanly.